The Crew HOB core API client and its interface use loose signatures. Most request parameters are typed as plain object. Several return types are object, or they do not match what the endpoints actually send. For example, the report status list comes back as a string, and crew-for-report data comes back as a bool. Callers have to cast or re-deserialize by hand, and mistakes only show up at runtime. Each HOB client method should take the proper request contract and return the real response shape, so the compiler catches misuse and callers get usable data directly.

Today the HOB service class sits in the CoreApiServices namespace, together with its interface. It is a thin wrapper: each method forwards to PostAsJSon or Get with a route under api/v1/CrewHOBAPI. Many of these wrappers were written as PostAsJSon<X, object>. DeleteHobGroupVesselDetails, GetAllHobGroupReportsDetails, GetHOBGroupsTreeLevel, GetHOBVesselReportsDetail, GetHobReportCountByHOBId, GetVesselCrewForHobReportData, GetVesselIdsForOverlapHobReport, the refresh and reset crew methods, SaveHobReportVesselCrewDetails and ValidateOverlappedHOBGroupReport all take an object request. Some return types also look wrong for their routes. Delete returns a list of HobReportsVesselDetailsResponse. The status list is typed as string. GetVesselCrewForHobReportData returns bool. The overlap lookup returns UpdateResponse<HobReportDetails>. Those look like guesses made when the methods were stubbed out.

The root cause is simple: the wrapper signatures were never tied to the contracts the endpoints use. Because the generic arguments flow straight into deserialization, a wrong TResponse means the JSON is bound to the wrong shape. Depending on the payload, that either throws or silently yields defaults. So I want the real types. Delete becomes bool with DeleteHobGroupVesselRequest. The group reports and vessel report detail calls become PagedResponse over lists of HobGroupReportsDetailsResponse and HOBVesselReportDetailResponse. The tree level call takes HOBGroupUserMenuItem. The status list becomes List<HOBReportStatus>. Crew-for-report becomes List<VesselCrewSummaryResponse> taking VesselCrewSummaryRequest, and the refresh and reset methods share that same request. The overlap lookup returns OverlapHobReportVesselDetailsResponse, and it and ValidateOverlappedHOBGroupReport both take ValidateHOBGroupReportRequest. HOBReportCountRequest and SaveHobReportCrewDetailsRequest cover the rest.

One alternative would be to keep object parameters and only fix return types. But that leaves callers free to post anything, and it is where the drift came from in the first place. Another option is making every method generic. That would just move the guessing to call sites. Concrete types at the wrapper level are the point. The routes and HTTP verbs stay exactly as they are; only the type arguments and signatures move.

Once object is gone, nothing in this file should still need EvraTo.Contracts.Custom.Crew or EvraTo.DataServices.Shared.Contracts, so I'll drop those usings. The interface needs to match method for method, with the same using cleanup, or the class won't compile against it. Any caller that passes anonymous objects or dictionaries, or casts the old object or string results, will break. That is intended, but each call site probably needs a look and some adjustment. I'm touching the Accounts client in the same sweep for the same kind of fix. There, FetchEntityAccrualDetailsOverview gets a typed request, fully qualified to avoid a name clash, and GetBankDetailByCoyIdAndAccID returns AccountingCompanyBankDetail.

A few odd spots remain. GetAllHobReportsVesselDetails already returns a Task wrapped in a Task, which is awkward. It falls outside this cleanup, but callers must await twice. Also, switching Delete from a list to bool changes the meaning for any caller that inspected the returned list. Those callers need rewriting to check success instead.

Tests should pin the contract between wrapper and server. For each method, I should stub the HTTP layer and assert the route and verb. The serialized body should come from the typed request. A representative JSON response should deserialize into the declared type. In particular, the status list should produce HOBReportStatus entries rather than a raw string, delete should yield a bool, and the paged responses should populate their items.